The proxy settings controller no longer builds against the current network service and extension helpers. Its check for invalid entries in the excluded IP list and the proxy server field also has to work again. A malformed address in either field should produce the "invalid IP" validation message. Valid IPv4 and IPv6 entries should pass, so that bad proxy configuration never gets saved.

The proxy settings action loops over `ExcludedIps`, and for a non-transparent setup it checks `ProxyServer` too. Each check calls `NetworkService.GetPolicyUserType` with the named argument `callOnlyInternally: true`. The service method's second parameter is now `includeUsers`, so that named argument no longer binds. I'll pass `true` positionally instead of renaming the parameter in the service, because other callers probably depend on `includeUsers`.

With the flag true, the service now returns Ip4 for an IPv4 address, range or subnet and Ip6 for an IPv6 address when no account matches. Anything else is `Invalid`, which is exactly what the controller compares against. Before, an unknown entry fell through to `InvalidOrDuplicateInput`, so the `Invalid` comparison could never fire. The controller also imports the old `UI.Extensions` namespace, and the extensions probably live under `UI.Common.Extensions` now, so that using needs to move.

One edge case: a string that matches a directory account returns a user or group type rather than `Invalid`, so it passes this check. That needs a look, but I'm not changing it here.

Tests should pin down three things. A malformed excluded IP adds a model error on "ExcludedIps". A bad proxy server adds one on "ProxyServer". Valid IPv4, subnet and IPv6 entries add none.